The floating layout label leaks GDI font handles. For the mouse-following form, every size calculation and every repaint creates a new Font object that is never disposed, so handle usage keeps climbing while the indicator runs. That can eventually exhaust GDI resources or slow down the app. Measuring and painting the label should release whatever font they use, without changing how the label looks.

Right now flyFont() returns a fresh Font built from the cursorLabelFont family and style at MPLabelSize when createSettings.isMouseForm is true. Otherwise it returns Settings.Default.cursorLabelFont itself. Both callers pass that result straight into MeasureString or DrawString and never dispose it. The paint path runs on every repaint, so on the mouse form one font leaks per paint. I can't just wrap the caller in a using, though, because in the non-mouse case that would dispose the shared settings font and break every later use of it. So I'll make flyFont always return an object the caller owns: in the else branch it returns a clone of cursorLabelFont. Then both the size-measuring block and the paint block can take the font in a using alongside the Graphics, brush and StringFormat that are already disposed there.

Cloning on each paint costs a little, but it keeps ownership simple. I prefer that to caching a font and working out when to invalidate it after MPLabelSize or cursorLabelFont changes. Anything else that calls flyFont probably needs the same treatment, so I should check for other callers. A test could pin down that the settings font is still usable after several repaints of a non-mouse form.